The interpreter's lambda support misspells "lambda" as "rambda" in its internal names. This covers the saved-stacks field, the method that copies the current stacks for a lambda, a value property, a function constant, parameters and comments. The misspelling sits beside correctly named members such as PushLambdaStacks, which makes the code harder to read and search. Every use should be spelled consistently as "lambda", with no change in behaviour.

In this interpreter class, _saveRambdaStacks holds the previous stack list when PushLambdaStacks swaps in a lambda's captured stacks. PopLambdaStacks pops it to restore them. CopyRambdaStacks clones the stacks from the top down to the nearest function block. The methods around them already say "Lambda", so the mixed spelling is only a naming defect. I am renaming the field to _saveLambdaStacks and the method to CopyLambdaStacks and leaving their bodies alone. The method is internal, so its callers probably sit in this assembly. The reference-value expression is one of them: it sets RambdaStacks from CopyRambdaStacks and must change in step.

The rename also has to cover SValue's _rambdaStacks field, its RambdaStacks property and its comments. It covers the isRambdaExpr flag on the reference-value expression, the rambdaStacks parameters of SFunction.CallFunction and CallFunctionImpl, and the Coprocess constructor argument. SFunction's RambdaName constant becomes LambdaName. Its string value "#RAMBDA#" stays as it is, because it is a runtime name that other code may compare against, and changing it could alter behaviour. A full build is the main check. Existing lambda and coprocess tests should pass unchanged, with captured-variable closures still resolving.